The CompoundStructure wrapper still hands out and accepts layers through the older proxy type from the Structure namespace. This is inconsistent with the rest of the DB namespace, where each Revit type has a plain wrapper class of the same name. Please move CompoundStructure over to the standard CompoundStructureLayer wrapper, both for the layers it returns and the layers it accepts. Other wrappers also need a way to get the underlying Revit compound structure from an ICompoundStructure, including when the value is null, so they can pass it back into Revit calls.

Today CompoundStructure.GetLayers wraps each Revit layer in a CompoundStructureLayerProxy from the Structure namespace. SetLayers casts every incoming ICompoundStructureLayer back to that proxy to read RvtCompoundStructureLayer. The wrapper set around it is moving to plain classes that share the Revit type's name, like HostObject, Family, Mesh and Edge, each with a Rvt-prefixed accessor. I switch both methods to CompoundStructureLayer. I also drop the Structure using, since nothing else in this file probably needs it. I still need to check that CompoundStructureLayer sits in this namespace and exposes RvtCompoundStructureLayer and a constructor taking the Revit layer.

SetLayers keeps its contract: any layer that is not the concrete wrapper fails the cast. I update the doc comment to name the new type. I considered a friendlier conversion, but a silent fallback would hide misuse. This change is only a rename of the expected type.

Other wrappers that take an ICompoundStructure need the Revit object back. I add an internal static GetRvtItem that returns null for null input and otherwise casts to CompoundStructure and reads RvtCompoundStructure. I keep it internal so the cast stays inside the assembly. Any remaining references to CompoundStructureLayerProxy elsewhere still need a look. Tests should pin down three things. GetLayers should return CompoundStructureLayer instances. A round trip of GetLayers into SetLayers should preserve the layers. GetRvtItem should return null for null and the wrapped instance otherwise.